The last achievement in each achievement line (level, ad views, car merges, car unlocks) never appears. Once a player has claimed every entry but the final one, the achievement list shows nothing for that line, so the final reward can't be reached or claimed. The final entry should show up, be claimable once, and disappear only after it has been claimed.

Each of the `AchieveTask` getters reads the claimed index for its line, such as `GetIndex_Ads()`, and returns null when `garde >= list.Count - 1`. So with 5 entries, index 4 already returns null even though it points at a real entry, which is the last one. The comment on `AchieveLv_GetTargetLv` states that off-by-one as if it were intended. The index is the number of entries claimed, so it is a valid position until it equals `list.Count`. The fix is to compare with `list.Count` in all four getters. I'd rather fix that than special-case the last entry in the view. The comment needs updating too: indexes 0–4 return an entry, and 5 returns null.

Edge case: after the last claim the index equals `Count`, and the getter must return null so the row can't be claimed twice. A test should start the ads line with 6 entries claimed, set up so the 7th is also its last. It should check that the row shows and pays out once, that the index becomes 7, and that a second claim is refused. Claiming a coin-only reward also depends on `TaskView` finishing the claim when there is no second reward, so that needs checking alongside.